In the linked report view model, clearing the starting folder path still builds a directory object from an empty string. When an analysis finds inspection issues, the previously analyzed generators stay in place. The report inspection can then run against stale data from an earlier folder. Saving over an existing export file may also leave trailing bytes from a longer older file, which produces a corrupt PDF. An empty path should count as no folder. A failed analysis should leave nothing to reuse, and exports should always overwrite cleanly.

Today, when StartingFolderPath changes, the handler always constructs a DirectoryInfo and sets ValidFolderPath from Exists. The comment says an empty path merely yields false. I would rather treat an empty string as "no folder", so DirectoryInfo becomes null and ValidFolderPath is false through a null check. A null path still throws in the constructor, as the comment says, and I am leaving that alone. Whitespace-only paths also still go to the constructor. Other users of DirectoryInfo probably need a look to confirm they cope with null.

The bigger issue is stale state. When Analize's Inspect reports HasIssues, it returns early but keeps the LinkedReportGenerators from a prior successful run. The report inspection method says it reuses LinkedReportGenerators and needs Analize to run first. So after a failed analysis it would quietly build a report inspection from the old generators. I will clear LinkedReportGenerators on that early return and have the report inspection bail out when the list is null. That is simpler than tracking a separate "analysis succeeded" flag, and it also covers the case where Analize never ran.

For the export, FileMode.OpenOrCreate does not truncate. The code leans on analysis having picked a name that does not exist yet. That name can exist by the time the save happens, because SaveFolderPath is reassigned and the output can go to an earlier path. Switching to FileMode.Create truncates the file, and I will update the comment to match. Tests should cover three things: an empty path gives a null DirectoryInfo and an invalid folder; an analysis with issues leaves LinkedReportGenerators null and the report inspection does nothing; and overwriting a longer existing file leaves exactly the new content.